The walkthrough map-selection screen is hard to read and maintain because of unclear local names. The flag that controls map-name colours is called `alreadyPlayed`. According to its own comment, it actually becomes true after the first map with no best time has been drawn, so the name says the opposite of what it tracks. The underline position and length are called `mv` and `lv`, and the help text is called `help2` even though it is the only one. Please rename these so the drawing code reads correctly. Nothing on screen should change.

This drawing routine walks through `WTModule.Maps` and colours each map name. Maps that take the first branch are drawn in grey (180,180,180). In the other branch, a boolean declared before the loop decides the colour. While it is false the name is white. After that it is set to true, and later names in that branch are dark grey (105,105,105). The comment above it says it becomes true after the first map with no best time. The name `alreadyPlayed` suggests the map was played, which is the reverse of what the flag means. `unplayedShown` says what it records: the first unplayed map has already been highlighted. The flag must stay declared outside the loop. Its state carries across iterations, and that is the whole point of it.

For the map matching `mapNum`, the routine draws a green underline. `mv` is where the underline starts on the x axis, and `lv` is how long it is, picked per `columnNum` by the switch. I am renaming them `markX` and `markWidth`. The values stay exactly as they are, including the 30/20 defaults for columns outside 1–7. The `Line` call becomes `markX` to `markX + markWidth` at `yN + 17`. `help2` becomes `help` because there is only one help string. Its text and print position stay the same.

I am only renaming, not restructuring. Folding the colour logic or the switch into a lookup table might be tidier. But that would risk changing pixels in a change that is supposed to be purely about readability. The same kind of cleanup applies in nearby views. In the HUD view, the begin-loop handler `WTPSSet` really updates FPS timestamps. If it is renamed, the `AddEventHandler` and `RemoveEventHandler` calls must change together. Otherwise removal would be passed a different delegate from the one that was registered.

A test, or a careful visual check, should confirm that rendering is unchanged. The first unplayed map should still be white and later ones dark grey. The underline for each column should still have the same start and length. The help line should print the same text at (20, height - 20). Since every value and branch stays the same, this mainly guards against a missed reference.